When a user turns off Show Cell Editor in the ribbon, the choice is lost at the next start: the option comes back on every time Excel and the add-in start again. Users who prefer working without the cell editor have to switch it off again each session. The setting should be remembered across restarts, the same way other ribbon options are.

Toggling CheckBoxShowCellEditor changes TableViews.DvOptions.ShowCellEditor in memory, but that value apparently never reaches the registry. The add-in shutdown in ThisAddIn shuts down ExcelEvents, DvExcelEvents and DbExcelEvents, then clears UndoStack.Application, and persists nothing from DvOptions. So at the next start the option is read back at its default of on. I add a call to TableViews.DvOptions.SaveOptions() in the shutdown sequence, after the event handlers are shut down and before UndoStack.Application is cleared. I save once at shutdown instead of writing on every checkbox click. That keeps one place responsible for storing the view options, and it covers any other DvOptions values that SaveOptions handles. I still need to check that SaveOptions writes ShowCellEditor under the same key the loading code reads. I also need to check that it does not throw when the registry cannot be written, since a failure there would cut shutdown short.

The test should show that the change survives a whole host run. It sets ShowCellEditor to true, runs the host with a click on CheckBoxShowCellEditor, and asserts that DbRegistry.GetValue("ShowCellEditor", True) reads back false. That only holds if the shutdown path saved the option. I add "ShowCellEditor" to _TestedValues so that Dispose restores the registry value after the test. A Finally block sets the in-memory option back to true so the next tests are not affected.